Every test that touches water bubbles or boss smoke has to attach its own particle emitter by hand before the scripts can use it. New boss tests need props that can already emit particles. The scene helpers should hand out such props, so individual tests stop repeating that setup.

Right now the water tests wire up WaterrippleScript or Waterripples and then call AddComponent<ParticleEmitter>() on Waterbubbles themselves, in one case setting minEmission on the component they just added. The upcoming boss tests read particleEmitter.emit on Qualm objects for both the arms and the boss. Giving each of those a manual emitter would repeat the same boilerplate yet again. The Prop helper in the Scene base class already attaches an Animation and a Renderer, so attaching a ParticleEmitter there too is the natural place. I'm assuming those child objects are built through Prop, which I should confirm.

With that in place, the water tests lose their AddComponent lines. The minEmission test switches to the existing water.Waterbubbles.particleEmitter. I need to check that nothing else adds a second emitter to a Prop, because a duplicate could shadow the accessor. The tests should pin that bubbles still toggle correctly and that Qualm emit flips on and off in the boss phases.